The code that reads a logo from a data row and copies it into the item's byte array has casts that do nothing. The row is cast back to the DataRow type it already is, and the result of MemoryStream.GetBuffer is cast to byte[] at every use. These casts make the copy loop hard to read. They should go, with no change in behaviour, as part of a wider cleanup of casts across the solution.

Right now the code reads dr["Logo"] through a cast to System.Data.DataRow, but dr is already indexed as a row earlier in the same block. It then wraps every memStream.GetBuffer() call in (byte[]), even though GetBuffer already returns byte[]. That cast shows up when sizing _item.Logo, in the while condition, in the bounds check, and in the lenToCopy adjustment. Removing the casts changes nothing, because the compiler produces the same calls. The cast that converts the object from the indexer to byte[] has to stay, because that one is the real conversion.

I could go further and drop the MemoryStream and chunked loop entirely, or cache the buffer length in a local. But that would change more than casts, and the aim here is only to remove casts, matching the same cleanup in the other files. The existing loop semantics stay as they are, including the 1024-byte chunks and the use of GetBuffer's length. Any test should check that a non-empty logo still comes out byte-for-byte equal to the stored value.